When a browser tab is being shared, Agora later reports the capture type as COMPUTER instead of BROWSER. Because of this, the browser-specific handling is skipped and the viewer sees a black screen. The capture-state update should still recognise that a browser tab was being shared when the reported type changes afterwards.

The handler gets a beforeUpdate and an afterUpdate capture source. Right now it copies afterUpdate into localScreenCaptureSource and compares that variable's type against ScreenCaptureSourceType_Browser. The comment inside the branch says Agora switches a shared tab's type to COMPUTER after some time. When that happens, afterUpdate no longer says BROWSER, the check fails, and the workaround meant to stop the black screen never runs. That is exactly the case the branch was written for.

The fix is to check beforeUpdate.type, because that still holds the type the user picked. Once nothing reads localScreenCaptureSource, I drop it. isVideoCaptured keeps reading afterUpdate.hasVideo, since we still need the new video state. Edge case: if the previous state was BROWSER and the user really switches to a whole screen, the branch will probably also fire, so the body of the branch still needs a look to confirm that is harmless. A test should cover this path: beforeUpdate is BROWSER, afterUpdate is COMPUTER with video on, and the browser handling must still run.